"Find the Range" goes wrong when an arcsine equation has to be solved for y first. This covers a shifted form like y-1=2arcsin(x) and a divided form like y=arcsin(x)/2. The range should be read off y = a·arcsin(x) + b, giving [-π+1, π+1] and [-π/4, π/4]. Users expect these ordinary variants to work.

The existing tests here run MathML through Solve with problem type 55 and "Find the Range", then check the start of the last output. Arcsine range handling probably assumes y stands alone on the left. It also probably expects the function multiplied by a coefficient, not divided. A constant moved across the equals sign, or a fraction with arcsin in the numerator, likely misses the range rule. The likely cause is that the equation is not first normalized to y = k·arcsin(x) + c. The range code needs a look to see where that normalization belongs.

I want a test that pins both shapes in one fact. In the first case, y-1=2arcsin(x) should give "[-`+1,+`+1]". In the second case, arcsin(x)/2 should give "[-`/4,+`/4]". The output uses the solver's own notation, where ` stands for π. Using StartsWith keeps the check on the interval alone, so any explanation text after it does not matter.